In the basket panel's grid, the symbol cell of a basket row cannot be edited the way a symbol should be. Users want to double-click the cell, type a symbol such as "gbp/usd" and press Enter. The row's order should then take that instrument, and the row should stay where it is. Closing the drop-down without picking an instrument should drop the edit and leave everything unchanged. Right now there is no symbol lookup behind that cell.

Today the editor factory in this file picks an editor from the cell style. A list cell with ItemObjects gets a ComboBox, and other cells get combos or plain editors. GetEditorValue then reads the result back from whichever control it gets. Nothing treats a symbol column specially. `Format` only documents 0 as plain and 1 as an offset, but the grids' editor factory already marks symbol cells with editor kind 55. I reuse that marker instead of adding a new style property. It fits because that is how the rest of the grid code identifies a symbol cell.

When `Format == 55`, I build an embedded `AdvancedSymbolLookup` showing names and enabled for all instrument types. I seed it with the cell's current value as an `InstrumentDescription`. Its events drive the end of the edit. `KeyInputSubmited` calls `Owner.EndEdit(true)` and `Cancelled` calls `EndEdit(false)`, both through `BeginInvoke` so the lookup is not torn down inside its own event. The `?.` on `Owner` covers a style with no owner.

GetEditorValue needs to recognise the lookup before the ComboBox check and return its `Description`. The basket row's setter probably turns that into the order's instrument, which still needs a check. A test should do the following: open a basket row, call `BeginCellEdit` on the symbol cell, and assert it returns the lookup. Then it should type "gbp/usd" and confirm, wait until editing ends, and assert that the same row remains with GBP/USD as its order's instrument.